In PU_EndGame, the local that holds the current challenge index has the vague name num. That makes the end-of-game flow harder to follow. Give it a name that says what it holds. Nothing about saving results or going back to the menu should behave differently.

PU_EndGame copies CPUCHChallenges.m_challengeNum into a local called num. If that value is not -1, it resets the static to -1. On a WIN it marks m_savChallenges at that index and saves. If no false entries remain, it returns early. Otherwise it opens PUCH_Menu with the same index. The name num says nothing about what it indexes. That matters because the static is cleared before the local is used. A reader has to see that the local is the snapshot that survives the reset. Renaming it to challengeNum keeps that link clear. This matches the clearer local names used elsewhere in this cleanup, such as position, origin and scale in the font code.

This is a pure rename. The -1 sentinel check, the reset of the static, the save indexing, the all-complete early return and the menu argument all stay in the same order with the same values. I have to rename every use, which is the condition, the array index and the PUCH_Menu constructor argument, so the method still compiles. A test only needs to confirm one thing. Winning a challenge that leaves other challenges unfinished still sets that challenge's save flag and returns to the challenges menu at that index, and m_challengeNum ends as -1.